The export step still hard-codes the ".cpt" and ".dpt" extensions when it builds the output file names. Other places already take extensions and formats from the shared `Description` lookup. The export should do the same, so that the dissipation file it writes and the file the reader looks for cannot drift apart.

Right now the export path builds `CPTfile` as the directory, the base name, "_EXP", a timestamp, and a literal ".cpt". When the dissipation reader has tests, `DPTFile` is built the same way with a literal ".dpt". Meanwhile the dissipation reader is moving to `Description.Get(FileType.Dissipation)` to find its companion file. If the export keeps its own string, the two can silently diverge. I'll use `Description.Get(FileType.Cpt)` and `Description.Get(FileType.Dissipation)` here. A local constant would only duplicate what the shared lookup already provides for `methodCode` and date formats.

This only works if those lookups return the extension with its leading dot, since I'm appending directly after the date. I still need to check that, because `Path.ChangeExtension` accepts either form but plain concatenation does not. The null-`DPTFile` behaviour when there are no tests stays as it is. A test should pin down the exact file names produced, "name_EXP<date>.cpt" and ".dpt", and that `DPTFile` remains null when there are no dissipation tests.